Several test classes each keep a private copy of the helper that fires a form's private event handler, plus near-duplicate helpers for row clicks and for answering the next modal form. The copies have drifted apart in signature and behaviour. The form tests should share a single version.

In WindowTests the private evento helper looks up a non-public instance method by name. It passes no arguments when the handler takes none. Otherwise it passes the form as sender, plus EventArgs.Empty, or a DataGridViewCellEventArgs for the given row when riga is zero or more. The other copies differ. ClimaTests always passes EventArgs.Empty. StructureTests defaults riga to 0 and always builds cell args. ArchiveTests has clicRiga, which uses column 1 and a Nothing sender. StructureTests and ArchiveTests also each carry alProssimo, and their versions differ only in Exit For versus Exit Sub.

WindowTests' evento is the most general of these, so I am moving it unchanged into a shared module, together with the Exit Sub form of alProssimo. Then I am deleting the private copies. This file loses its copy, and its existing calls should resolve to the module. Four call sites need care. StructureTests' argument-less grdPar_CellClick call depends on the old default row of 0, so it must pass 0 explicitly. clicRiga callers become grdMat_CellClick calls with the row. Column 0 and sender o replace column 1 and Nothing, so I still need to check that grdMat_CellClick reads only the row. The existing assertions on the selected rows should catch any change.